The red, green and blue rows of the simple colour effect's property grid misbehave, mostly under Mono. Typing an out-of-range value such as 300 is rejected by the grid itself instead of getting our "入力された値が規定値外です。" message. A bad or cleared channel value is not put back, or comes back turned into a time code. Under Mono the wrong row can also be treated as the one being edited, so the digits-only input filter and the checks go to the wrong row. Bad channel input should be refused with our message and the previous value restored, the same on .NET and Mono.

Right now the grid is filled with `obj.BaseColor.R`, `.G` and `.B` as Byte values. On .NET that has been harmless, but Mono's DataGridView takes a cell's value type from the first value it is given. So the channel cells become Byte cells, and typing 300 fails in the grid's own conversion before CellEndEdit can reach the 0 to 255 check that shows our dialog. Storing the three channels as strings keeps every cell textual. It also matches the rest of the handler, which already reads the value with `CType(..., String)` and then converts it to Integer.

CellEnter currently loops over `DataGridView.SelectedCells` and keeps the last cell's row and column. Under Mono, SelectedCells still holds the previously selected cell while CellEnter runs. That leaves `selectRow` and `selectColumn` one step behind, so `inputMode` and the later validation apply to the old row. The event arguments already carry the entered cell, so I will read `e.RowIndex` and `e.ColumnIndex` and drop the loop. The Select Case that sets `inputMode` stays the same: digits only for BASE_COLOR_R, G and B, and everything else open.

A cleared cell gives Nothing on .NET, but under Mono it can be an empty string. The `Is Nothing` test would let "" fall through to parsing, so I will use `String.IsNullOrEmpty` and treat both as invalid input.

The restore-on-error path has a plain logic bug. When `errFlg` is set, it always writes back `timeCodeIntegerToString(timeCodeStringToInteger(PreviewValue), "H:m:s:x")`. That is right for the time rows, but a colour channel whose saved value was "128" gets a time-formatted string in its place. I will branch on `inputMode`: in mode 1 the saved value goes back unchanged, otherwise the time formatting stays. Separately, the range check inside the R, G and B branches sets `errFlg` and shows the dialog, but the out-of-range number stays in the cell while BaseColor keeps its old value. The grid and the object then disagree. In each of the three branches I will write `PreviewValue` back into the cell after the dialog. I still need to confirm where `PreviewValue` is captured, probably at CellBeginEdit, so that it really holds the pre-edit text for these rows. I also need to check that the restore after the range check is not later overwritten by anything that runs once `errFlg` is set.

I considered other fixes. Setting a ValueType of String on the value column would also stop Mono from inferring Byte, but the column setup is shared with the time rows. Writing strings where the values are filled in is more local and obviously correct. For CellEnter, I could have kept SelectedCells and deferred the read, but the event arguments are the documented source for the entered cell, so that is the simpler choice.

Tests should drive the grid rather than call the handler in isolation. Entering 300 in the R row should show the range message, the cell should read the old value, and BaseColor should be unchanged. Entering a valid value such as 10 should update BaseColor.R. Clearing a channel cell should restore its previous text, not a time code. Entering a time row and then a colour row should switch the digits-only filter correctly. The shared helper's dialog hook now returns whether it handles a dialog itself, which probably lets such tests answer the palette or OK dialog and check what follows.